In the notification-building code under Slots.Android.Notifications, the local Intent that opens the main activity is named `intent2`. The name says nothing about its purpose and suggests a first intent that doesn't exist here. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method builds an Intent, sets its class to NotificationConstants.GetNotificationIntentClass(context), and attaches the message via ToBundle(). It then wraps that Intent in a PendingIntent through PendingIntent.GetActivity and hands it to SetLatestEventInfo. The variable is called `intent2`, which reads like a leftover from a second copy and makes a reader hunt for an `intent1`. The name `pi` is short but paired with PendingIntent.GetActivity it is clear enough, so I'll leave it alone to keep this focused.

This is a pure local rename to `notificationIntent`, with no behaviour change. The flags, request code, extras and target class all stay as they are. The only references are the SetClassName, PutExtras and GetActivity calls, and all three must switch to the new name. Nothing outside the method can see a local, so no other files change. No new test is needed beyond confirming the project still compiles and that tapping a notification still opens the activity with the message extras.